The test helper that taps UI elements goes through even when the target button is greyed out, so tests can press buttons that a real user could not. Taps in tests should be refused for disabled buttons, just as the host's tap command already refuses them.

Today the host's "tap" command refuses a button when its UIButton reports !isEnabled, and the scene dump marks such buttons "(disabled)". The test helper Tocar does no check at all and calls Escena.Tocar directly. The isEnabled check is also too broad. A UIButton whose component is only switched off still takes the click the scene wires to it. Only a button greyed out through isEnabled, which also turns NGUI's collider off, actually blocks the tap. The item being dragged should also still get its drag. So I plan one shared Escena.Deshabilitado that checks state == UIButtonColor.State.Disabled and excludes UIDragDropItem.draggedItems. The tap command, the dump and a new assertion in Tocar will all use it, so the three cannot drift apart.

With the assertion in place, two tests that register and then tap Warning/Continuar would probably fail. Continuar is most likely greyed out until the warning checkbox is ticked. I will have those tests write "true" into Warning/_checkBox first. Then they wait 0.1 seconds, since the button's state probably updates a frame later. The new assertion itself pins the behaviour down: tapping a disabled button fails the test with the path and "is disabled".